In the garden code, two local names say something other than what the values hold. The flower that comes with a newly bought patch is read from `responseParams.flowerOrder`, but the local is called an index. The value used for the grouped "harvest complete" notification is the latest patch `Timeout`, passed to `ScheduleNotificationAt` as a point in time, yet it is called `maxDelay`. These names mislead anyone reading or changing the notification or unlock logic. They should match what the values are, and the game's behaviour must stay exactly the same.

When a patch response comes in, the code reads `responseParams.flowerOrder` into a local named `flowerIndex`. It passes that local to `GardenFlowersCollectionModel.GetFlower` and moves a `Locked` flower to `Unlocked`. Elsewhere the same lookup is called with a variable named `flowerOrder`, so calling it an index here suggests a different way of addressing flowers that does not exist. In the notification setup, each patch notification is cancelled first. Patches on a long timer get their own notification at `patch.Timeout`. For the others, the code tracks the largest `patch.Timeout` in `maxDelay`. If that stays above zero, a single grouped notification is scheduled with `ScheduleNotificationAt`. The value is fed to an "At" call, so it is the latest timeout among those patches, not a delay.

I plan to rename the locals to `flowerOrder` and `latestTimeout` and leave everything else alone. I could add explanatory comments next to the old names, but a comment that contradicts the identifier is worse than a correct identifier. The nearby comment that explains why nothing is scheduled when the value stays 0 has to be updated too, so it names the new variable. The comparison `patch.Timeout > latestTimeout`, the `> 0` guard and the arguments to `ScheduleNotificationAt` keep the same semantics. Related naming cleanups in the offer and reward code are similar in spirit but independent of this one.

This is a pure rename, so there are no new edge cases. Zero still means no grouped notification, and the Crashlytics key-value breadcrumbs stay as they are. A test should check that, for a mix of patch timeouts, the grouped notification is scheduled once at the largest short timeout and not at all when none is running. It should also check that buying a patch still unlocks only a `Locked` flower.